Forms opened as modal dialogs are never released after they close: the new-pattern, preferences and about windows here, and likewise colour, font and layer-edit dialogs elsewhere. Their window handles and resources build up over a long session. Each dialog should be freed once it has been used.

In this file the main window builds a NewPatternForm, a preferences form and an AboutForm as locals. It shows each with ShowDialog, reads any results it needs (for preferences, values such as StitchesPerThread), and then lets the variable go out of scope. A form closed from ShowDialog is hidden, not disposed, so its handle and child controls stay alive until the finalizer runs, if it ever does. The fix is to call Dispose on each form once its results have been read. For the new-pattern and preferences forms that means after the whole if block, so properties are still readable inside it.

A using block would also handle exceptions, but calling Dispose explicitly keeps the existing structure and matches how the other dialog sites get the same treatment. Those are the colour picker, font dialog and layer editor forms. A test should open and close each dialog and check that nothing accesses the form afterward.